Several methods in this TMPro class crash with a DivideByZeroException whenever one of the integer fields used as a divisor happens to be zero. The exception aborts the method partway, so every assignment after the division is skipped and the object is left half-updated. Separately, the two string fields m_nonrealistic and m_stDIndexBuffer start out null, which leaves later copies and concatenations between them working on null. I want these methods to run to completion regardless of divisor values, and the string fields to start as empty strings rather than null.

Right now five integer divisions in this class run with no guard: funcSetStatus / UNFGetFeatureStr, m_ifamiliar / FFOpen, FFOpen / funcGetAttachment, funcGetNextChapterId / funcSetStatus in FFReciveSymbolChange, and UNFGetFeatureStr / ff_set_buff_selected. Comments already sitting next to them admit that each throws DivideByZeroException when its divisor is zero. Because the throw happens mid-method, everything after it is lost: the m_cplanet and m_projPos updates, the mm_vShadowMapDimensions and m_follow writes, the string copies, and so on. The first comment even notes that ff_set_buff_selected is overwritten a few lines later, so the throw alone is what does the damage.

The fix I favor is to wrap each division in a check that the divisor is nonzero and otherwise leave the target field as it was. I considered substituting a default such as zero on the zero-divisor path, but that invents a value. Skipping matches what the code already implies: the result is either overwritten shortly after or just carries state forward. Catching the exception would also work, but it is heavier and obscures intent. Some divisors look like they could be zero-initialized, and others are derived values; UNFGetFeatureStr, for example, is set from cbGetPriority * FFOpen. A plain != 0 check covers all of those cases without my reasoning about each origin. I will also reword the comments so they describe the guarded behavior instead of warning about a throw.

There is one edge case I have to keep in mind: integer division of int.MinValue by -1 overflows. That needs a look at the actual types, but I am not addressing it here; the stated problem is the zero divisor. Skipping an assignment does leave stale values in cbGetPriority, UNFOnMailGetAccess and FFBuyHeroCount. That is acceptable, since later code reads whatever state was there before, exactly as it would if the method had been entered with that value.

For the strings, m_nonrealistic and m_stDIndexBuffer are copied into each other and concatenated with +=. In C#, null concatenation does not throw, but null propagates through the plain copies and anything downstream that calls members on them would fail. Initializing both to string.Empty makes the starting state well defined. Nothing else in the file needs to change for these edits; whether other code depends on these fields being null at first still needs a check.

Tests should construct the object with each relevant divisor at zero and call the affected method, asserting that no exception escapes and that the fields assigned after the division, such as m_cplanet or m_stDIndexBuffer, hold their expected values. A nonzero-divisor case should confirm that the quotient is still stored. A test on a fresh instance should assert that both string fields equal string.Empty.